The example program has calibration jobs for the encoder (M20), velocity and wedge delay (M21), and sensitivity and TCG (M22), but nothing for DAC or DGS. The DGS calibration in the model also offers nothing beyond being leavable. I want an M23 command that takes a root folder, a conventional transducer,wedge from the factory database, a hole diameter, a registration level and reflectors as sound path:amplitude pairs. It should record DAC points on each reflector, accept the curve, and calibrate and accept DGS on the first reflector. It should also print the A-scan's DAC and DGS curves, so both calibration paths can be exercised end to end.

The calibration jobs already have the pieces I need. `EnterCalibration` and `LeaveCalibration` switch modes, `Acquire` runs cycles after a setup action, and `Engine(start).Block` takes a `CalibrationBlock` of `Reflector`s. M22 shows the pattern of putting reflectors in the simulated block at a sound path and an amplitude. What is missing is a conventional group and the two sizing calibrations. `StartDacCalibration` hands back the business-core `IDacCalibration`, which I pull in with an alias. `StartDistanceGainSizingCalibration` hands back a model `IDgsCalibration` that today exposes nothing: no gate, no reflector settings, no compute or accept. So the interface has to grow first.

I could reach past the model into the business-core DGS object, but the example is meant to show the model surface. I would rather give `IDgsCalibration` what a user needs:
- gate A start and width
- reference amplitude and amplitude tolerance
- reflector type and diameter
- registration level
- `IsCalibrated` and `IsAcceptCalibrationAvailable`
- `AutoSetToReference`, `CalculateDgs` (with an optional position and amplitude), `AcceptCalibration` and `Reset`
- an `InvalidSignalTolerance` event, so a refusal is visible instead of silent

The job adds a probe assembly on the conventional connector and applies the probe through `ModelJobsGroups.UseProbe`. It selects the new group and sets the gain to 0. It builds the block from the group's velocity and its wedge delay converted to seconds, with reflector positions converted from mm to metres. For DAC, the job moves gate A of the C-scan gate selector (ID 1) onto each echo, 5 mm before it and 10 mm wide. It clears the envelope, acquires, and prints whether `AddPoint` succeeded along with the points. I add one extra position at twice the farthest reflector, where there is no echo; the point there should be refused. Placing the gate in millimetres depends on the gate's unit. The branch that currently falls back to microseconds probably needs to use full path instead, and I still need to check what else reads that default.

For DGS, the interesting edge is the gain. At 0 dB the echo is probably not near the reference amplitude. The first `CalculateDgs` should therefore raise the tolerance event and leave accept unavailable. After `AutoSetToReference` and another acquisition, it should compute and accept, and the reference gain gets reported. DGS likely brings attenuation properties with dB/m and dB/inch units. The step tool probably needs those units treated like decibel and percentage (steps 0.1, 1, 10), or their editors will have no sensible increments.

To show the curve, I switch the layout to a different available one. That way the A-scan is rebuilt for the sizing type just chosen, and I print its `SizingCurve` ratios, or a line saying there is no curve. The program's usage text and dispatch also need an M23 entry that parses the pairs the same way M22 does.

A run should pin down the following:
- the DAC point count grows by one per reflector and not for the empty gate
- after accept, `DistanceAttenuationCorrectionCalibrated` is true and the A-scan shows a Dac curve
- the first DGS compute is refused with the tolerance message and cannot be accepted
- after setting to reference, accept is available, `IsCalibrated` is true, and the A-scan shows a Dgs curve